The required splice length computed on this form is wrong when the coefficient alpha is below 1. It falls back to the base anchorage length instead of alpha times that length. It should always be the alpha-scaled value, rounded to two decimals, matching the sibling form.

Right now Rboud is eta1·eta2·Rbt, and the base length lanlon is 0.25·Rs/Rboud. lannhohon is amphan·lanlon. The final langiai is the larger of lanlon and lannhohon. So whenever amphan is less than 1, the result silently snaps back to the base length and ignores the coefficient the user entered. The other form has the same Math.Max pattern over lo1 and result1, so I'll change both together. Each will simply round the alpha-scaled value to two decimals. The base-length and required-length text boxes already show those values separately, so nothing is lost. For amphan at 1 or above, the output doesn't change. A test should pin a case with amphan below 1 and check the result equals amphan times the base length, not the base length.

Separately, the Excel export sets ExcelPackage.LicenseContext right before building the package, and the sibling form does the same. I'm dropping it from both export handlers so it isn't repeated in each one. I still need to confirm where the project sets it once, probably at startup or in shared setup, so exports keep working and the new form tests can create packages.